In the computer-screen focus camera code, the distance calculation copies FocusFov into a redundant local const `fov` before using it. This adds clutter and a second name for the same value. The calculation should read the focus field of view directly, with identical results.

Right now the distance calculation declares a local `const float fov = FocusFov;` and then uses `fov` twice. It takes the larger of the distance needed to fit `screenSize.y` vertically and the distance needed to fit `screenSize.x` horizontally, the latter adjusted by `viewCamera.aspect`, and then multiplies by 1.36f. The local adds nothing because it is a compile-time alias of an existing constant. A reader has to check that `fov` really is the same as `FocusFov` and not some adjusted value.

I'll drop the alias and use `FocusFov` directly in both tangent terms. I'm leaving the formula itself alone: the Mathf.Max of the two fits, the aspect divisor, and the 1.36f margin all stay exactly as they are. I'm also not pulling the repeated tangent into its own variable, so the change stays purely cosmetic. Nothing else in this block depends on `fov`, so no other lines need to change. Any existing check on the focus distance should still give the same value.